The setup wizard's choice buttons (the detected-network, manual-selection and retry options, and one option per network adapter) are built on a command link control that we want to move away from. We now want them to be the project's own Aero-style command link, the same native Windows control family as our shield and split buttons. Each button must keep its main text and grey note line, its size and position, and its behaviour. In particular, picking an adapter must still save that adapter's id and move the wizard to the next page. Nothing the user sees or does should get worse.

Today the wizard page code creates `CommandLink` instances in two methods. `TryToDetectCurrentWirelessNetwork` builds either "select manually" and "retry" links when `WifiLogic.GetCurrentSSID()` returns nothing, or "automatic" and "manual" links when a network is found. Each is given fixed Left/Top offsets, a width of `wizardPageAutodetectStep.Width - 100`, and a `Note`. `addCommandLink` makes one link per `NetworkInterface` and stores the adapter in `Tag`. `commandLink_Click` casts `sender` back to `CommandLink` and writes `((NetworkInterface)sen.Tag).Id` into `Properties.Settings.Default.NetworkInterfaceId` before calling `wizardControlMain.NextPage()`.

The replacement is a `CommandLinkButton` in a new `Aero.Controls` namespace. It sits next to an internal `Unmanaged` helper that sends user32 button messages such as `BCM_SETNOTE` and `BCM_SETSHIELD`, so the note is drawn by the native command link. The code might suggest keeping the current type and only restyling it. I prefer a single in-house set of native buttons, so the command link, shield and split buttons all share one interop layer. The swap is mostly mechanical: add `using Aero.Controls;` and change every construction. The cast in `commandLink_Click` must also change, because if it still named the old type every click would throw an invalid cast. I also need to check that the `AeroWizard` import and the new namespace do not both define a type with the same name.

The main risk is `Note`. It is set in an object initializer, probably before the window handle exists. I need to confirm that the new control keeps the value and sends `BCM_SETNOTE` once the handle is created. It probably also depends on the system flat style and visual styles being on. A test should check two things. First, each link shows its note after the page is shown. Second, clicking an adapter link stores that adapter's `Id` and advances the wizard.